Several status and queue-type enums used by the optimisation job and the queue screens carry duplicate member names for one value. OptimizeQueueType has 称量优化 and 工程优化 next to ProductOrder and EngineeringOrder. SolutionStatusType has Created, NotBegin and 启动优化 all equal to Create, plus 优化中 and 优化成功 for Optimizing and Optimized. Callers pick whichever name they like, so the same state is written several ways and printed names are ambiguous. Each value should have exactly one name, and all callers should use it, so that status handling reads and behaves consistently.

Right now the result reading in this job branches on OptimizeQueueType.称量优化 and OptimizeQueueType.工程优化. These are only aliases of ProductOrder and EngineeringOrder, declared inside the enum with a comment that explains them. On success the job sets SolutionStatusType.优化成功, which equals Optimized. Other jobs and the queue screen do the same thing with Created, NotBegin, 启动优化 and 优化中. SettingStatus is written as 否, Optimizing, NotProcessing and Processing in different places, and OptimizeResultType as Warning. The branching still works, because the aliases share values. The trouble is that one value has several names. Enum.ToString on such a value can return any of them, so logs, grids and name-based serialization become unpredictable, and readers cannot tell that Created and 启动优化 mean the same thing.

I'll remove the aliases from the enum declarations and not keep them around as deprecated members. Keeping them would preserve exactly the ambiguity I'm trying to get rid of. Every caller then moves to the canonical name: ProductOrder, EngineeringOrder and Optimized in this file; Create and Optimizing for SolutionStatusType; Free and Busy for SettingStatus; Warn for OptimizeResultType elsewhere. Once the aliases are gone, the compiler will flag any reference I miss. The numeric values stay the same, so stored data and the behaviour of the branches should not change. I still need to check that nothing parses these enums from strings, because a persisted alias name would stop parsing. Comments that mention 启动优化 or Created are now stale and should be reworded.

A test should check that a ProductOrder queue entry goes down the first branch and an EngineeringOrder entry goes down the engineering branch. It should check that a successful run leaves SolutionStatus at Optimized. It should also check that a failed run leaves the solution at Create with OptimizeStatus 1. A reflection check that no member of these enums shares a value with another would stop aliases from coming back.